The tests for the activation wizard form only build the bare form. They do not attach the event handlers that the normal way of opening the wizard attaches, so any page that hands its work to one of those handlers cannot be exercised end to end. The fax path is the clearest gap. A user chooses to request an activation code, picks fax, enters a serial number, chooses where to save, and moves on. Nothing checks that a text file is written or that it contains the serial number. I want that path covered by an automated test so regressions in the fax request show up.

The test helper that creates the wizard sets a WindowsFormsSynchronizationContext, constructs FrmAktivierungsAssistent with fixed test arguments, shows it and pumps messages with Application.DoEvents. It never subscribes to the form's events. Pages that raise SaveFaxToGetActivationCode or similar events therefore fire into nothing. The wizard might still move to the next page, but the side effect (writing the fax request file) never happens, so the test cannot observe the outcome.

I could drive the wizard through showFrmAktivierungsAssistent itself. That probably opens the form in a way the tests cannot step through, and it also wires up the web shop, which tests should not touch. So the helper will attach the same handlers itself, one by one, pointing at the existing ModFrmAktivierungsAssistent handlers: fax, e-mail, offline activation, WeiterTesten and SaveSerienNummer. I leave the web shop out on purpose and note that in a comment. Those module handlers have to be reachable from the test project, and I still need to check their visibility. Every existing test that uses the helper now gets the handlers too, so I need a look at whether any test path raises WeiterTesten or SaveSerienNummer and does something unwanted as a result.

The new test walks the real navigation. It checks radioAktivierungscodeAnfordern, goes next, then checks radioAnforderungPerFax. It asserts the serial number page AssistentEingabeSeriennummer comes up and types a recognisable serial into tbSeriennummer. It then expects a page whose type name is AssistentAnforderungPerFax, points tbSpeicherort at a fresh temporary file from NeueDatei with a .txt extension, and clears cbFaxVorlageAnzeigen so no viewer opens during the run. After the last step it asserts AssistentAnforderungErfolgreich.

The key assertion is that the file, read after the form is disposed, contains the entered serial number. The intermediate page assertions pin the navigation order, so a failure points at the right step and not only at a missing file. I delete the temporary file at the end so repeated runs start clean.